When a player scores a renranex (five of a kind placed in the renranex box) in dice, it should show up in that player's statistics under the renranex entry, and nothing checks that today. A player who scores one should see the count go to one as soon as they ask for their statistics. This matters because statistics are what players use to follow their own record, and a missed or late count makes them wrong. The outcome should hold in a real quick-play game against a robot, so it needs an end-to-end test that a real player's scored renranex is counted.

The existing tests drive a BarePlayer through the server and read replies with Wait, which finds a matching message but leaves it among those received. That works for one-off replies. Here, though, a player rolls many times and gets many SYARollMsg and S_YOU_MAKE_MOVE messages, so Wait would keep returning the first one. I need a Take on BarePlayer that waits for the match and then removes it from the received list, so that each call gets the next message.

The test plays eve against a robot by enqueueing for quick play and reads her id from the SYANewRoundMsg. On each turn she rolls YACard.MAX_DROP_COUNT times. Before each roll after the first, she holds the dice that show the most frequent value. I keep a local YACard in step with her moves, so I can tell whether five of a kind really scores in YATHZEE_INDEX. When it does not, I pick the first row that still takes points. The renranex row is left for the last turn, so it is not filled with a zero early. Five of a kind is not certain in one game, so an outer loop starts new games until she scores. A fixed seed would be cleaner, but nothing suggests one can be set from the test.

The test stops as soon as she scores, mid-game, and asks for C_STATISTICS right away. So it pins down that the renranex is counted when the move is made, not only when the game ends. The assertion expects exactly "1" for STAT_RENRANEX_RENRANEX. That probably needs eve's statistics to start empty in each run, which I still need to check. Dispose leaves the table, so the unfinished game should not hold a seat in the tests that follow. The counting on the server side still needs a look, to confirm it fires on the renranex move.